On the 学生评价 teacher evaluation page, clicking the "全部选择" header of the selection column under Mono does nothing. Rows are not ticked and the header does not change to "取消全选". Teachers need header select-all and unselect-all to work like the other grids so they can rate many students at once.

Right now dgv_record on this page is a plain System.Windows.Forms.DataGridView. The page's select-all logic probably sits in a CellClick handler that looks for RowIndex -1. Under Mono, clicking a column header does not raise CellClick, so that handler never runs. The shared standardDGV control now raises its own CellClick event from OnColumnHeaderMouseClick with RowIndex -1. It also forces image columns to NotSortable on click, because Mono throws when sorting empty image cells. Switching this field and its constructor to standardDGV is enough, and I'd rather do that than copy header handling into the page. Other pages already rely on this control, with their Select1 columns set to Automatic.

I still need to check that the page's CellClick subscription binds to the new event. The designer-generated type change should cover that, since the field is now typed as standardDGV. The test should open TeacherEvaluation with two records and call OnColumnHeaderMouseClick on column 0 twice. The first click should tick every "Select" cell and set the header to "取消全选". The second should clear them and set it back to "全部选择".